The share and shareoff debug commands start their background jobs with the fully qualified System.Threading.Tasks.Task.Run. The file, and probably others, should read consistently by calling Task.Run through its short name. Tidying this makes the code easier to read and keeps the behaviour the same.

Both debug commands that touch sharing start fire-and-forget work. The "share" case awaits client.Share and logs the outcome. The "shareoff" case looks up the ShareStore record and then jumps to "state" with goto case. Each job is started with System.Threading.Tasks.Task.Run, written out in full. Nothing is wrong with how it runs. The full namespace is just noise, so I want the plain Task.Run. Before I shorten it I need to confirm the namespace is available to this file, either through an existing using, a global using in the project, or one I add. I also need to confirm that no other type named Task is in scope, because that would make the short name ambiguous or bind it to the wrong type. That clash is probably why the long form was used in the first place.

Behaviour stays identical. The reply still reports the state at the moment the job starts, and the logging in the background is unchanged. The related files in the project probably get the same cleanup. No new test is needed. The project building cleanly and the existing share and shareoff paths still logging as before is enough.